Several scripts in the menu and gameplay code carry leftover clutter. There are locals that are declared and never read, temporaries assigned only so they can be passed on once, and comparisons against a boolean variable that is always true. The code is harder to read, and the compiler gives unused-variable warnings. Tidy these spots so intent is clear and the warnings go away. Runtime behaviour must stay exactly the same: menus resize, open and respond as they do now.

In MenuScript's setup code, gSkyBackGround is declared, assigned from GameObject.Find three times and passed to ResizeSpriteToScreen after each assignment. Nothing else reads it. The same block computes fheight and fwidth from CameraObject.orthographicSize and the screen size, and neither value is used afterwards. listenerClicks declares count, which is never touched. The menu coroutine declares tTemp = null and, from what I can see, never uses it. These locals serve no purpose, and the compiler warns about the unused ones.

I'll pass the result of each Find straight into ResizeSpriteToScreen and drop the dead locals. A shared temporary could be kept, but it only adds reassignment noise. Passing the result directly keeps the three calls in the same order with the same paths. One edge case matters. If a path is missing, Find returns null and ResizeSpriteToScreen gets null, exactly as it does now. Whatever that function does with null is unchanged. Removing fheight and fwidth drops a read of CameraObject.orthographicSize. That read is a plain property access, so I expect no side effects, though CameraObject would need checking if it were ever null at that point.

The same cleanup belongs in the related scripts. GameManager has the same Find-and-resize pattern, self aliases of this, an unused iSelectedMenuBtn, and a comparison against a variable x that is always true. The camera and player scripts compare against a flagValue that is always true. A test should confirm that the pause, game-over and shop backgrounds still fill the screen, and that taps and menu switching behave exactly as before.